Closed profiles whose outline is a polyline often come in messy: points repeated or nearly on top of each other, extra points partway along straight edges, and sometimes an outline that does not end back on its first point. Such profiles bloat the model and can trouble later geometry work. The geometry clean-up should tidy these outlines within a distance and angle tolerance, close them properly, and report whether anything changed.

Right now an IfcArbitraryClosedProfileDef just holds its mOuterCurve as given, and nothing tidies it. When that curve is an IfcPolyline, I want one pass over its points that keeps the first point and skips any point closer than tolerance to the last one kept. When there are already two kept points, it checks the angle between the last segment and the next one with Vector3d.VectorAngle. If that angle is under angleTolerance, the middle point lies on a straight run and I drop it. Finally the outline must end on its first point. If the last kept point lies within tolerance of the start, I swap it for the same points[0] instance; otherwise I append points[0].

I reuse the existing IfcCartesianPoint instances and do not make new ones, so no entities are added to the database. That also lets SequenceEqual, which compares references, tell me cheaply whether anything changed. I rewrite mPoints in place and do not build a new polyline, so anything pointing at that polyline keeps working. If the polyline is shared with another profile, that profile changes too, which I should keep in mind.

For edge cases: anything not a polyline, or with fewer than 4 points, is left alone. If cleaning collapses the outline below 4 points (a triangle plus its closing point), I keep the original and return false. A sharp reversal gives an angle near 180° and is not treated as straight. The seam at the first point is never checked for straightness. It still needs a look how the optimize path reaches profiles so this gets called. Tests should cover duplicates removed, collinear points removed, an open outline closed on its first point, an unchanged outline returning false, a non-polyline left as is, and a collapsing outline left intact.